The random-string helper seeds from the clock ticks, so two calls in the same tick give identical "unique" strings. The file-writing routine can also leave the file open and the process in the application folder if writing fails partway. Generated strings should differ between rapid calls, and the working folder and file handle should always be restored and released.

Right now the one-argument CreateRundomString casts DateTime.Now.Ticks to int and passes it as the seed. The comment already admits the problem: calls in the same tick reuse the seed and yield the same string. I'd rather not add a shared static Random, because it would need locking and would change how the two-argument overload behaves. I'll keep that overload as it is and seed from Guid.NewGuid().GetHashCode(). Two hashes can still collide, but that is far rarer than two calls landing in the same tick.

In the writer, MoveToAppPath is called inside the try, then the StreamWriter is opened, written and closed, and MoveToCurrentPath restores the folder last. If the constructor or Write throws, the catch swallows it, and both the restore and the Close are skipped. I'll declare PrePath before the try and wrap the writer in using. In a finally I'll call MoveToCurrentPath only when PrePath is non-null, so a failure inside MoveToAppPath itself doesn't lead to restoring garbage. Exceptions are still swallowed and the name is still returned. A test should check that the current directory is unchanged after a write that fails, and that quick back-to-back calls produce different strings.